The InvGroup service in EntityServices.Services can only load whole result sets. Callers that page through large inventory-group lists have no way to fetch one page at a time. The other entity services, such as Color, OrderType, ProductType and FillRequest, need the same paged retrieval. Each should behave the same way when disconnected or when a query fails.

Today the InvGroup service has list-returning methods that end by handing back an empty EntityList<InvGroup> on failure, but none takes a PagedRdbQuery. A caller wanting one page has to pull everything. PmUtilities.GetPages<T> probably already does the paged fetch for a manager, query and strategy, so the missing piece is a thin service entry point. I'm adding ToEntityListPaged with the same signature across every entity service (Color, OrderType, ProductType, OctopusProduct, OctopusOrder, FillRequest, FillRequestSo, ProductStatus, PromotionPackageDetail and others). That way callers can treat them uniformly, and possibly through a shared interface that still needs a look.

I follow the guard pattern these services already use. PmUtilities.IsConnected is checked first, and if it fails I log "Persistence Manager is not connected!" at LogInfo and return an empty list. Any exception from GetPages is passed to logger.LogException, and an empty list is returned rather than null or a rethrow, so callers never need a null check. Tests should pin down three cases: a disconnected manager returns an empty list and logs the info message, a throwing query returns an empty list and logs the exception, and a normal query returns just the requested page.